FishyBehaviour carries clutter that makes it harder to read. It has an empty public constructor, and setUnderwater and jumpOut each copy sprites into a throwaway local before looping. Tidy the class so it reads cleanly, with no change to how the sprites are recoloured.

FishyBehaviour is a MonoBehaviour with an explicit, empty, parameterless public constructor. Unity creates components itself, and the compiler would supply that default constructor anyway, so the explicit one adds nothing. In setUnderwater and jumpOut, the sprites field is first assigned to a local array and then looped over. Iterating the field directly behaves the same. The loop reads the field once at its start, just as the copy does, and each renderer still gets underwater or Color.white. I keep the foreach with its explicit SpriteRenderer type instead of switching to a LINQ or Array.ForEach form, so the rest of the class keeps its style.

The edge case is unchanged. If sprites is null, the loop throws exactly as it does now. Before deleting the constructor, I still need to check that nothing calls it or new FishyBehaviour in a way that relies on it being written out. A test only needs to confirm that both methods still set every renderer's color.